The Component GUID parameter checkbox in the MSI editor misbehaves in a few ways. When its view model is swapped, it keeps listening to change events from the old MSI. It also never computes its checked state if the keys are bound before the view model. And deleting the whole Component table leaves the box checked as though the rows were still there. The box should track only the current MSI and settle to the correct state whatever order its bindings arrive in. Table deletion should uncheck it, just as row deletion does.

Today a single PropertyChangedCallback serves both dependency properties. When MsiViewModel changes, it calls SubscribeToTableChange, which attaches OnMsiChanged to the new model's Msi.MsiChanged. Nothing detaches the handler from the previous model. Each reassignment therefore leaves a stale subscription, and events from an MSI the control no longer shows can still drive ChangeIsSelected. The recompute runs only when the property that changed is KeysValues and MsiViewModel is already non-null. If KeysValues is bound first, that branch is skipped, and the later MsiViewModel assignment only subscribes. The state stays unset until some unrelated change happens.

My plan is to read OldValue from the event args in the MsiViewModel branch and unsubscribe OnMsiChanged from oldModel.Msi before subscribing to the new one. I need null checks on both the old model and its Msi. The related edit box and combo box get the same treatment. Those controls also re-subscribe on TableName, so they fall back to the current model there; this checkbox has no TableName, so OldValue is all it needs. For the recompute, I will widen the condition so it fires when KeysValues changes, or when either property changes while KeysValues is non-null, provided MsiViewModel is set. That makes the binding order irrelevant. Recomputing on every reassignment is acceptable, since the work already goes through ChangeIsSelectedInThread.

In ChangeIsSelected, RowDelete is currently the only change type that unchecks without a lookup. TableDelete also means the row is gone, so it should short-circuit the same way rather than try to read a missing table. Tests should cover three things. After swapping view models, raising MsiChanged on the old Msi must not affect the box. Setting KeysValues before MsiViewModel must still produce the correct checked state. A TableDelete must uncheck the box.